This class's Backup and Restore do not satisfy the interactive-object interface contract, even though its RestoreLinksType already does. Callers that work through AppBasics.IoggettoInteractive cannot back up or restore it polymorphically. All three members should be reachable through that interface, so generic undo/restore code works on this type.

Right now Backup and Restore are plain Public Overridable subs with empty bodies. They do nothing at this level, and subclasses can override them to add their own state. RestoreLinksType is already bound to AppBasics.IoggettoInteractive, so this class appears to be partly wired into the interface. Backup and Restore are not declared as that interface's members, so a caller holding only the interface cannot reach them. The related classes (the layer gauge, Chart, TotalForMeasure) are getting the same treatment, with each member mapped to its interface explicitly. In those classes Backup and Restore are bound to IoggettoWithBackupRestore.

I'll add Implements AppBasics.IoggettoInteractive.Backup and .Restore to the existing subs and keep them Overridable. That way a subclass override is still dispatched through the interface slot, and I don't need any separate explicit-implementation shims. Signatures must match exactly, including the MessagingSystem and Object parameters. A test should cast an instance, ideally a subclass that overrides Restore, to the interface and check that the override runs.